The dynamic search data-access method initialises each filter parameter (@PngInsId, @AtrId, @AtrValue, @AtrExtendedValue, @UsrId, @PngId) with a ternary that compares DBNull.Value to itself and yields DBNull.Value whichever branch runs. The expression looks like a real condition but never is one, so readers assume some filter value might be passed there. Each parameter should plainly start as null, with the same types and the same values sent to the procedure, so that the code says what it actually does.

Right now every filter parameter in this search method is added with the expression (DBNull.Value == DBNull.Value) ? DBNull.Value : (object)(DBNull.Value). The condition is always true, and both branches are DBNull.Value anyway, so the parameter always starts as null. The comment above the calls already says this: every filter parameter starts as DBNull, and a column the clause never names goes to the procedure as null. The ternary adds nothing except a suggestion that a real value could be picked. That suggestion is misleading when someone is reading how the clause is parsed further down.

I'll pass DBNull.Value directly in each AddInParameter call and keep the parameter names and DbType values exactly as they are: Int32 for @PngInsId and @PngId, AnsiString for @AtrId, @AtrValue and @UsrId, and Binary for @AtrExtendedValue. @SearchUsingOR stays as it is. I'm not restructuring this into a loop or a helper. Six explicit calls match the rest of the method, and they keep each column's type easy to see. Nothing else in the method should need to change. The later clause parsing presumably assigns values to these parameters when a column is named, and that logic is untouched. I'd still glance at it to confirm it sets the parameter values rather than relying on anything in the initial expression.

Behaviour has to stay identical. A test should run the search with a clause naming only one column, for example UsrId. It should confirm that parameter receives the given value while the other five go to the procedure as DBNull, with the same DbTypes as before.